The message-alert code fails to compile because it sets a friend's "New" flag, and the build reads that as the keyword, not the property. The program, and any test project referencing it, needs to build again. Incoming messages must still flag the sending friend.

When a chat message arrives, the handler exits if an alert form is already open for that terminal. Otherwise it builds an AlertInfo, sets SOLVETOR.Friends(Index).New to True, shows the alert for 5000 ms and plays the new-message sound. The trouble is the member name. In VB, New after a dot is probably taken as a constructor call, so that assignment does not compile, and the whole assembly fails with it.

I want the smallest fix that keeps the property's name: write it as the escaped identifier [New]. Renaming the property on the friend type would also work, but every caller and any binding that uses it by name would have to change, so I'd rather not. Nothing else in this handler changes. Other places that use .New on that type probably need the same escaping, so I still need to check them. A test should confirm that receiving a message from a friend leaves that friend's New flag set to True.